When a slot's progress panel fills up and its bonus game ends, nothing tells the rest of the slot that the bonus is over. Nothing carries the multiplier, the progressive prize and the win amount, and the slot cannot wait for the end popup to close. It should be possible to announce this, show the prize in a slot-chosen popup scene, and hold the flow until that popup is done.

The events in this namespace already cover the start of a bonus (BonusStarted, which carries only a FreeSpinModeId) and ProgressiveBonusFinished, which carries a StartGameResponse. The new generic ProgressPanelComponent runs the panel's bonus when the panel is full and adds the prize to the spin's win. It needs a way to hand the end of that bonus to whoever shows the popup. The existing events do not fit. Neither carries a prize breakdown or a popup scene path, and neither lets the sender await the display. So I am adding a separate event class with a TelmeRia.Core.Awaiter, Multiplier, ProgressivePrize, WinAmount and PopupPath.

I make it immutable, with constructor-set, get-only properties. The publisher fills it once, and listeners must not rewrite the amounts. This differs from BonusStarted's settable style, but it matches ProgressiveBonusFinished's get-only StartGame. The path is a plain string, so each slot can supply its own popup. A listener must complete the Awaiter, or the component that waits on it probably stalls. A test should check that the constructor values come through unchanged.